The animation image drawing routine in the animation class is harder to read than it should be. The variable that holds the offset into the module table has a meaningless two-letter name. Several reads from the animation tables and the animation timer are wrapped in explicit integer casts that add noise. Please tidy this routine so a reader can tell at a glance what each value is. Drawing must stay exactly the same for every flip mode and for both the scaled and unscaled paths.

DrawAnimeImage works out the current frame by reading sequenceData at an index built from actionData[animeNumber*6] plus animeTimer. It then walks the sprite entries for that frame, from frameData[flame*10] for frameData[flame*10+1] entries. For each sprite it reads a module index from spriteData[i*4] and multiplies it by 4 to get a position in moduleData, and it reads a flip code from spriteData[i*4+3]. Flip code 0, 1 or 2 then selects one of three calls, to drawRelativeScaleRegion when scale is not 1 and to drawRegion otherwise. For a horizontal flip the module width, moduleData[pos+2], is subtracted from x. For a vertical flip the height, moduleData[pos+3], is subtracted from y.

The problem is readability, not behaviour. The module position is stored in a variable called aa, which says nothing, and it appears in every one of the six draw calls. The timer read, the frameData read in the loop start, and both spriteData reads each carry an (int) cast. I believe animeTimer, frameData and spriteData are already integer-typed, so these casts probably do nothing but make the reader wonder whether a float is involved. Before I drop them I still need to check the field declarations.

My plan is to rename aa to moduPos, because it is the position of a module record in moduleData. I will also remove the (int) casts on animeTimer, frameData and spriteData. I considered pulling the repeated moduleData[moduPos..+3] reads into separate local variables for x, y, width and height, and merging the scaled and unscaled branches. That would be a bigger restructuring than this cleanup calls for. The rename alone removes most of the confusion while keeping the shape of each call, so a side-by-side check stays easy. I leave flame and flip as they are, to keep the change narrow, even though flame probably means "frame".

The casts are the part with real risk. If animeTimer turns out to be a float, the sequenceData index would no longer compile. The same is true if frameData is something other than int or a narrower integer type: the loop variable assignment or the index expressions would stop compiling. If spriteData is a narrower integer type such as short or byte, the multiplication and the assignment to flip widen to int implicitly, so the values stay the same. In every case a type mismatch shows up as a compile error rather than a silent change in behaviour, so building the project is the main check. No other file should need to change, because this is a private static method and its signature stays the same.

I also want to be sure the rename is complete. Every moduleData index in all six branches, including the width term in the horizontal-flip x offset and the height term in the vertical-flip y offset, must use the new name. A missed spot would fail to compile, which is fine, but I will still read each branch to confirm the +2 and +3 offsets land in the same places as before.

A test should show that rendering does not change. For a small animation with sprites using flip codes 0, 1 and 2, drawn once with scale 1 and once with another scale, the draw calls should receive the same source rectangles, destination coordinates, anchor and flip flags as before the cleanup. The frame chosen for a given animeNumber and animeTimer should also stay the same.